When the server's heartbeat reply lists a user event that this device has not shown yet, its share window pops up immediately. That can happen in the middle of the tutorial or on top of another open window, and several events can open at once. The share windows should wait until the player has finished the tutorial and no other window is open. They should then open one at a time, each event at most once. After that the one-time rate window is offered as before. The aim is to stop sudden popups from breaking the tutorial flow.

Right now gameData_OnSendCmdReturn walks the EventList rows and skips any event already recorded in SaveData.saveData.UserEvent or not described in envData.EnvUserEvent. For every other event it builds a ShareUI and adds it to the popup straight away. Nothing checks CurNewerTask or popupManager.Count, so the window can land during the tutorial. Logic, which runs every frame in the city, planet and space scenes, already has the guards I want: it returns early unless enabled, the tutorial is done (CurNewerTask == 0) and no popup is open. It only uses them for the rate window, and rateShown is part of that early return.

I'll have the handler put events on a pending list, skipping any EventID already on it, because the heartbeat keeps announcing the same event until the player sees it. Logic then takes over. I'll pull rateShown out of the shared early return so that pending shares still get served after the rate window has been shown. When the list isn't empty, Logic takes the first entry, removes it, and opens a ShareUI only if UserEvent still lacks that EventID, since it may have been recorded after it was queued. Then it returns, so only one window opens per pass. The next one can't open until that popup closes and Count drops back to zero. The rate window is offered only once the list is empty.

Tests should check two things. An event announced during the tutorial must not appear until the tutorial finishes. After that its share window must open exactly once, and after Cancel it must not come back.